When a BC3 file is dropped onto an open budget, either as a local file or as a downloaded URL, the merge does not behave like the menu import. Afterwards the budget is not totalled, deviations such as C09's "8 %" are missing, and no "añadido correctamente" message is shown. The drop should give the same result as the menu import.

In the drag-and-drop handler of frmMain, a local .bc3 raises agregando_bc3 and then calls ImportarBC3(file). A URL is first downloaded into Temp\descargas and then goes through ImportarBC3(urlfichero). That low-level routine only parses and merges the records. The menu path probably goes through ImportarPresupuestoBC3, which also recalculates totals and deviations and reports success. So a drop skips everything after the parse. Copying the recalculation and the message into the drop handler would duplicate logic, and the copies could drift apart. Calling the same entry point the menu uses keeps the two paths identical.

I keep the agregando_bc3 flag around the call and keep NuevoCambio("") after the URL import. I still need to check that ImportarPresupuestoBC3 does not open its own file dialog, or reset agregando_bc3, when it is given a path. The J11 test should simulate OnDragDrop instead of clicking the menu. It should assert that totalReal is 598, that C09 shows "8 %" in desv_tipo, and that the message contains "añadido correctamente". Records with bad references or no code must still be left out.